The IDE navigation code is hard to read and maintain. Names like navigateToClass2, navigateToMethod2, brackedPos, name2, codebaseIndex, opMethodName and a dictionary of operator names called "files" hide what the code does. The packet codes shared with the profiler UI are written as bare numbers here instead of coming from one shared place, so they can drift out of sync. The step to the next class-name part also computes its index in two ways. I want clear names, one source for the packet codes, and navigation behaviour that stays exactly the same.

Today, when navigation is requested, the code first tries a direct lookup. It tries navigateToClass, or navigateToMethod when a method name is given. If that fails it falls back to navigateToClass2 or navigateToMethod2. Those fallbacks build a NavigationHelper from the application object and go through the object-browser library. The "2" suffix says nothing about that, so I'll rename them navigateToClassInObjectBrowser and navigateToMethodInObjectBrowser. Both are private, so I expect the only callers to be the two short-circuit expressions in the dispatch method. I'll still search the project to be sure. The order of the fallback must not change: direct lookup first, object browser second.

The four packet constants PROBE, PROBE_RESPONSE, NAVIGATE and NAVIGATE_RESPONSE are literals (30000, 30001, 31002, 31001), and the comment warns they must match the profiler UI exactly. I'd rather take them from the shared Protocol class as PACKET_IDE_PROBE_REQ, PACKET_IDE_PROBE_RESP, PACKET_IDE_NAVIGATE_EXT_REQ and PACKET_IDE_NAVIGATE_RESP. That way one definition governs both sides. I still need to check that those Protocol members exist and hold the same values. The odd ordering is the main risk: the navigate response code is lower than the request code, and a mix-up there would be silent. I'll keep the local constant names so the rest of the server code doesn't change.

The rest is mostly local renames. In the method-matching code, brackedPos becomes bracketPos and name2 becomes memberName, since it holds the element's full name with the class prefix cut off. When locating profiler.exe, codebaseIndex becomes serverPath, because it is the InprocServer32 default value, a DLL path and not an index. The lazily built operator table gets a dictionary named names instead of files. Its contents and the final assignment to ourOperatorNames stay the same. In ClassNameToShow.create, the ref parameter opMethodName becomes methodName. It receives a local function's name cut out of a part that starts with "<", not only operator names. Renaming a ref parameter only breaks callers that use named arguments, so I'll check the call sites.

One change touches logic. ClassNameToShow's step to the next part checks nextIndex against myClassNamesParts.Count but then builds the new instance from myCurrentIndex + 1. I'll pass nextIndex so the bound check and the constructor argument use the same value. I expect nextIndex is computed as myCurrentIndex + 1 just above, which would make this behaviour-preserving. I'll confirm that before treating it as pure cleanup.

The same pass fits the helper files as well. getFineName becomes getNormalizedName, and its callers follow. library2, resultName2, index2 and canDoOut get descriptive names. The stray semicolons after two static class bodies go, and so does the redundant (long) cast in readLong. None of this should change behaviour. The object-browser library GUID and the CanGoToSource zero check stay as they are.

For tests, the most useful check is that the IDE-side probe and navigate codes still equal 30000, 30001, 31002 and 31001, so a wrong Protocol mapping fails fast. Beyond that: a class with a method still navigates, and when direct lookup fails the object-browser path is still reached. Parsing a generic method name like "M<T,U>" still yields two specialisations and the name "M". A nested local function name still replaces the method name through the ref parameter. Walking to the next class-name part still returns null at the last part and otherwise advances by exactly one.